The form classes in MiriRio still carry their designer default names: Form2, Form3, Form5, Form7, Form8 and Form9. Reading the dispatch code that updates the open panels, nobody can tell from a cast like ((Form3)c) what kind of window is being addressed. Tests that look panels up by type are just as opaque. Please give each of these classes a name that says what it is: a ranking table, a per-car table, the follow-car view, the accelerations analysis, the pit-lane alert and the race settings window. Behaviour must stay exactly the same.

Today the main window walks its child controls and picks the form type by matching substrings of c.Name. "LapList", "PercentAnalisys", "GapList", "StintsResume", "PitStops" and "Percent" are cast to Form3 and get Update(..., box, ...), and "LapList" and "PercentAnalisys" also get UpdateMenuStrip when Commons.comparisonOpened is set. "BestLap", "WecQualy", "RaceRanking", "RaceStatistics", "ProjectedFinalRanking" and "Passings" are cast to Form2. "Follow" goes to Form9, "Acceleration" to Form5. The pit alert is a Form7 singleton obtained through getInstance(), and the race settings window is a Form8 built from this, setup and giri.

None of these names says anything, and that is the whole problem. I rename Form2 to RankingTable and Form3 to CarTable, because one ranks all cars and the other is keyed on a car or class. Form9 becomes FollowCar, Form5 becomes AccelerationsAnalysis, Form7 becomes PitLaneAlert and Form8 becomes RaceSettings. I only rename the classes. I leave the dispatch ladder, the names of the methods on those classes (Update, UpdateMenuStrip, updateMenuHide, UpdateStatus, UpdateSect, ClassView, getInstance) and the arguments alone. Changing the branching into polymorphic calls would be a better design, but it mixes a behaviour change into a naming change and makes review harder.

The rename has to reach every reference, not only this file. The save routine elsewhere compares c.GetType().ToString() against the literals "MiriRio.Form3" and "MiriRio.Form2". The compiler will not catch those strings. If they are missed, saving silently skips those panels, so they must become "MiriRio.CarTable" and "MiriRio.RankingTable". The class-filter menu handler that calls SetClass, and the grid reset that touches dataGridView1, also cast to Form3 and Form2. Comments that mention a type, such as the note about a "Statistics" name never being cast, should name the new type.

Designer partial files and .resx resources are tied to the class name. Each form's designer file and resources probably need to move with it, and I still need to check the project file entries. Settings keys like PitAlertLocation are keyed by their own names rather than the type, so they probably keep working.

Edge cases are mostly about the substring matching, which stays the same. "Percent" still also matches "PercentAnalisys", but the earlier branch handles that first, as it does now. The tracks and ball maps are still skipped before the RankingTable casts in the pit and status updates. Nothing about runtime order changes. Any place that builds type names by string, or serialises layouts with type names, would break quietly, so I'll search for "Form" inside string literals across the solution.

For tests, the existing GUI tests should be updated to the new types and then pass unchanged in substance. Those are the tests that check which type each default panel is, that read ranking grids through g.Panel<RankingTable>, that open race settings via OfType<RaceSettings>(), and that tick cars through PickCar with a CarTable. The check that each named panel on the first tab maps to its expected type pins the rename. A save round-trip test that makes sure CarTable and RankingTable panels are actually saved would catch a missed string literal.